The image accessors in ImageResources have opaque names like bz(), bb() and cq(). Because of this, designer code that sets button and action icons cannot be read or checked. A reader should be able to see which icon a control gets, such as the delete-field icon, just from the call site.

In this form, the delete button and its action, deleteButton and deleteButtonAction, both take their icon from ImageResources.bz(). Nothing at the call site says what picture bz() returns. The same problem shows up elsewhere: MainForm uses cz(), df() and de() for help and form navigation, and other forms use cq(), ca(), bq() and bb(). I'm giving these accessors descriptive names on ImageResources, and for this accessor the name is DeleteField(). I'm not adding comments beside each call, because the opaque name would still be the thing people search for and copy.

The button and its action have to stay on the same accessor so the icon still matches once SetAction binds them. Every other caller of bz() needs to move too, or the build will break. I still need to check the rest of the project for those. Some accessors like bn() are not being renamed yet. A test could assert that DeleteField() returns the same image that bz() returned before.